The comma-joined name list in the Adisoyadi column starts with a stray space. The same problem shows up in the club calendar lists and the group labels. The lists should start directly with the first name, with no leading whitespace, so they display and compare cleanly.

The query builds Adisoyadi with FOR XML PATH(''), where each piece carries a ", " separator, and wraps the result in STUFF(..., 1, 1, ''). That call removes only the first character. The separator is two characters long, so the comma goes and the space stays, and every list begins with " ". Changing the length argument to 2 removes the whole separator at its source. Trimming the result, or trimming in the calling code, would be the wider fix, and it could strip whitespace that belongs to the data. When the subquery returns no rows, XML PATH yields NULL, and STUFF on NULL stays NULL in both versions.

The club calendar queries (Kulupler, Tarihler) and the student group label (Adi) repeat the same 1,1 pattern. They need the same fix, along with their comments that describe the leading space. Other callers may have worked around the space with trimming or offsets, so that probably still needs a look. A test should check that a class with two teachers yields "A, B" with no leading space.